The web sites list page always shows 10 rows and builds its pager links for 10 items per page, whatever page size the page model carries. The page and its pager should follow the model's configured page size, so that changing that size gives consistent row counts and page links.

Right now the binding copies rows from `list` into `LtrList` using a local `index` fixed at 0 and a loop bound of `index + 10`. It also passes the literal 10 to `JPageIndex.GetIndex.Get`. Meanwhile `pageModel` already has a `PageSize`. If that size is anything but 10, the grid and the pager disagree with the model. The pager would then compute the wrong number of pages for `pageModel.RecordCount`. The `index` variable adds nothing, since it never changes from 0.

I'll drop `index`, loop from 0 to `pageModel.PageSize`, and pass `pageModel.PageSize` to the pager as well, so there is one source for the size. I keep the existing `i >= list.Count` break so a short last page still works. I'm assuming `list` already holds only the current page's records, as starting at 0 suggests, but that should be checked where the list is fetched. A test should set a page size other than 10 and check both the bound row count and the pager's page count.